The static type-initialisation code for ShowResponseInstallationClusterLine declares a throwaway local `t` just to pass `System.Type.GetType(_TYPE_NAME)` to `setNames`. The next call, `setDependencies`, does the same lookup inline. Tidy this so the registration calls read consistently, without changing behaviour.

Right now the initializer declares `System.Type t`, assigns it `System.Type.GetType(_TYPE_NAME)`, and hands it only to `setNames`. Right after that, `setDependencies` calls `System.Type.GetType(_TYPE_NAME)` inline. So the same lookup is spelled two ways a line apart, and the local adds noise but no value. It also sits oddly above the comment that says _TYPE_NAME and the counts must be set before the registration calls. I'll inline the call into `setNames` and drop `t`.

The other direction would be to keep `t` and reuse it for `setDependencies`. I prefer the inline form because `setDependencies` already uses it, and the sibling ShowResponseInstallationGroup initializer is getting the same treatment. Call order and arguments stay the same. `GetType` still runs once for `setNames`, just as before, so the number of lookups is unchanged. No test should change. Existing serialization and type-registration tests for these business objects should still pass.